When Lisa's status effect in slot 1, 2 or 3 expires and no status sits in the next slot, the expired status stays in its slot. The status display and logic treat it as still active. An expired slot should read as empty.

StatusDown1, StatusDown2 and StatusDown3 each decrement ActiveSlots. Each then overwrites its own slot only when the following slot holds a value. For example, StatusDown1 copies StatSlot2 into StatSlot1 only if StatSlot2 > 0. When the following slot is empty, nothing is written, so the expired status id stays in the slot while ActiveSlots already counts one fewer. The removed slot is never cleared on that path, and the slot data and the count disagree.

My fix is to set the slot to 0 right after the decrement, before any shifting. When a later slot is occupied, the shift still overwrites the zero as before. When it is empty, the slot correctly ends up empty. I prefer this to an else branch because it is one line per method and covers the empty path without reshaping the existing shift logic. StatusDown4, if it exists, probably needs the same check. A test should take a single active status in each of the first three slots, call the matching StatusDown, and assert that the slot is 0 and ActiveSlots dropped by one. It should also confirm that shifting still happens when the next slot is filled.